The highscore tests check the same failure twice. One test makes the ranks request fail, dismisses the error popup, and checks that the screen returns to the highscore index with loading finished. Another test already covers that failure path but never checks that loading ends. I want one test that covers the whole path, so the suite is easier to maintain.

Right now `FailedRanksEndTheLoading` replaces the `GetHighscoreRanks` handler with one that returns `OperationFailed`. It then starts the game, opens the highscore index and taps the first tile. It waits up to 600 for a message, clicks OK on the `MessagePopup`, and asserts that the screen is `HighScoreIndex` and that `Loading` is false. The other test already dismisses the popup, asserts `HighScoreIndex` and asserts that no requests followed. The only thing it lacks is the loading check. So the better move is to add that check there, by asking `Singleton<PopupSystem>.Instance` whether the loading animation is still active, and drop this copy. I'm not keeping two tests that set up the same failure differently. `Loading` here probably wraps that same popup-system query, but I still need to confirm that.

Once the test is gone, `CustomOperationCode` and `CustomErrorCode` are probably unused in this file, so the `Common.Operations` import can go after I check for other uses. The earlier test keeps its own `Assert.False(Loading)` after the five-row assertion. The merged test has to pin down three things: OK returns to the index, the loading animation is off, and no further request is sent.